The "capacity against target" view of the performance report compares 설비 capacity with the sales target's amount instead of its quantity. A capacity of 100 ends up against a target in the thousands, with a nonsense difference and a ratio of thousands of percent. The 목표 side of that view should use the target quantity, so the gap and achievement rate mean something. The "target against orders" view should keep comparing amounts.

Today the capacity-vs-target sheet fills its 목표 columns with the target amount. The test's fifth row reads 100 against 8,000 for the period, a difference of +7,900 and 8000.0%. The cumulative block reads 100 against 9,000, and the last block shows +1,000 differences. Capacity is a quantity, so dividing it against money is the bug. The orders sheet, opened through RPTNO_0264, correctly compares target amount with order amount (8,000 against 0, 9,000 against 5,000, 55.6%). It shares the same target data, which is probably how the amount column leaked into the capacity sheet.

The fix is to read the target's quantity field when the report runs in capacity mode and leave the orders mode on amounts, not to rescale or relabel. With the seeded target the capacity row should become 100 against 90, -10 and 90.0% in both the period and cumulative blocks. The trailing difference block should become 0, 0, 0 and 0.0%. The test pins that row and leaves the orders row unchanged, so both modes stay checked side by side. Sign formatting matters here: -10 has no plus, and zero shows no sign.